The equipment maintenance-order repository no longer builds now that the project stops depending on the old business common library and the SqlClient package. It still imports namespaces from them and calls the old non-generic JSON helper. It needs to compile against the project's own shared helpers and keep returning the same maintenance-order results, so the equipment screens keep working.

Right now `RepairOrderRepository` imports `Fendevo.Business.Common`, its `Models.Enums` namespace and `System.Data.SqlClient`. In `MaintenanceOrder` it parses the incoming payload with the non-generic `JsonOperator.JsonDeserialize(data.ToString())`. The helper the project now uses only has a generic form, as the other repositories already show with `JsonDeserialize<dynamic>`. So I call it with an explicit type argument. I use `object` and still assign the result to a `dynamic` local, which means the later member access on `getData` keeps binding at runtime. The three stale usings go, because nothing in the method should need them once the helper comes from the project's own namespaces. I still need to check the rest of the file for any leftover enum or `SqlParameter` use.

I am also making the class `partial` and taking the `MapTo` attribute off this declaration. The repository is probably split across files, and the DI registration should appear on only one part. Putting the attribute on two parts would fail to compile, and dropping it everywhere would leave `IRepairOrderRepository` unresolved. I must confirm the other part carries `[MapTo(typeof(IRepairOrderRepository), ServiceLifetime.Transient)]`. A test should resolve `IRepairOrderRepository` from the container. It should also check that `MaintenanceOrder` still reads its fields from a JSON payload and returns the same rows as before.